The platform selection code indexes game modifiers, game modes and achievements with bare numbers: 0 to 4 for modifiers, 0 to 2 for modes, and a hard-coded 40 for the achievement count. Comments elsewhere have to explain what each slot means, and the same 5 and 40 are repeated across the save writer, loader and reset code. Any name-to-index mistake is silent, and adding a modifier or achievement means finding every copy. Every index and count should be readable by name. Save file layout and in-game behaviour must stay exactly the same.

Today the file relies on positional knowledge. In the code that applies modifiers when a run starts, slots 0 through 4 of `gameModifiersActive[(int)gameMode]` drive limited lives, campfires, double jump, infinite ammo and `player.invincible`. A comment carries that mapping. The menu code that shows the fifth icon checks `gameModifiers[4].isUnlocked`. `UpdateGameModifiers` unlocks "GameModifierUnlocked" + 3, + 0, + 1 and + 2 based on `bestTime[1]`, `bestTime[2]` and `bestTime[0]`. The save writer, loader and `ResetStaticData` all loop to 5 for modifiers and to 40 for achievements. A comment warns that the 40 written as the count must match the loop bound and the reset.

The root issue is that the meaning of each index lives only in comments and in the order of statements. The enums already exist: `GameProgress.GameMode` with Original, Neo and Morpheus, and `AchievementsManager.AchievementID`. So I will index by `(int)GameProgress.GameMode.X` and by a `GameModifier.ModifierType` enum with LimitedLives, Campfires, DoubleJump, InfiniteAmmo and RhinoArmor in slot order. All loop bounds will use a `Count` member on both enums. The other way would be named integer constants in this class. But the callers in GameProgress, RhinoEasterEgg, Teleporter and AchievementIcon need the same indices, so putting the names on the types everyone already references keeps one source of truth. The three-way "must match" comment then becomes unnecessary, because writer, loop and reset all read the same `AchievementID.Count`.

This only works if the enums line up exactly with the current integers. ModifierType must order LimitedLives=0, Campfires=1, DoubleJump=2, InfiniteAmmo=3, RhinoArmor=4, and its Count must be 5. GameMode must be Original=0, Neo=1, Morpheus=2. AchievementID.Count must evaluate to 40. Otherwise the "GameModifierUnlocked" + i keys, the achievement flags and the binary save order all shift, and existing saves read back wrong. I need to check those ordinals before trusting the result. The modifier formerly described as invincibility is named RhinoArmor, to match the easter egg that unlocks it. The switch in the GameChanger loop can keep its shape: a cast enum member is a constant expression, so `case (int)GameModifier.ModifierType.LimitedLives:` compiles, and `continue` still skips those two in Morpheus.

Record layout matters. The three SimulatedPlatform fields stay between the Original and Neo records, as the reader expects. Only the subscripts change, not the order of writes or reads. The comment about that placement should name the modes rather than "mode 0 and mode 1". The early-return checks on stream position in the loader stay where they are.

Other files need the same treatment: GameProgress's save loops and `enemiesKilled`, `currentTime` and similar subscripts, RhinoEasterEgg's unlock key, Teleporter's teleport counter, and AchievementIcon's room, kill and teleport lookups. In GameProgress the array sizes for the first two modes can use the modifier Count. The Morpheus default row is still an explicit five-element literal of true, true, false, false, false, and its outer `i < 3` loop stays as is, so a future sixth modifier would still need attention there.

A test should pin down that a save written after this change is byte-identical to one written before it, for a profile with records in all three modes, some modifiers unlocked and some achievements earned. It should also confirm that loading that file restores the same best times and unlock flags. Cheap assertions that ModifierType.Count is 5, AchievementID.Count is 40, and each enum member has its expected ordinal would catch a reordering before it corrupts saves. A start-of-run check that each modifier flag drives the right player property would guard the mapping too.